When child questions are cloned from a definition, their response items come out marked clean and not new. They are therefore probably never inserted on save, so child answers are lost. Child response items should be treated as new records so they persist.

In the child loop I give each cloned question's ResponseItem a fresh ItemIdentifier from PelratiaGuid.Generate() and point its ResponseIdentifier at the child definition's response. I select the matching answer, call InitializeBusinessRules, and then call MarkClean. The comment says that, unlike the parent loop, child items are not flagged new. That is the problem. The item has a brand-new identifier, yet nothing tells persistence to insert it. I expect the save path skips it or attempts an update, though I still need to check that.

I'll set IsNew = true right after MarkClean. Setting it before MarkClean risks having it reset, since MarkClean probably clears state flags, so the order matters. Leaving the item clean but new means business-rule initialization doesn't register as a user edit. I'll drop the "not flagged new" part of the comment. The child attachments tied to the parent response identifier still need a look to see whether they need the same treatment. A test should clone a definition with a child, save, and assert the child response item is inserted.